In the data import field setup, turning "show selected fields only" on and then off again drops any checkbox changes the user hasn't saved yet. The checks revert to the saved selection. Toggling the filter should only change which fields are visible. Unsaved check and uncheck choices should survive the round trip, so users don't silently lose their edits.

When chkSelectedOnly is cleared, the handler rebuilds both trees with FillTreeView, because filtering removed nodes. It then calls CheckSelectedFields, which re-applies the selection held in _reg. That is the saved state, so anything the user checked or unchecked since the last save is lost. My fix snapshots the current root nodes of tvwHeader and tvwDetail before the rebuild. I then walk the new trees and set each node's Checked from the node with the same Name at the same level of the snapshot, recursing into children. A node missing from the snapshot was filtered out because it was unchecked, so it stays unchecked. I match on Name rather than re-reading _reg, since _reg is exactly the stale source. This needs System.Linq for Cast and FirstOrDefault.

The test should uncheck PayerName without saving, then turn the filter on and confirm PayerName is gone from the shown fields. After turning the filter off, all fields should be back, and the checked set in header should still be Id, TradingPartnerID and ClaimNo.